GetValidCS turns an OLE connection string into a SqlClient one, but the result always carries an Asynchronous Processing setting. It either appends "Asynchronous Processing=true" or copies the caller's Asynchronous element unchanged. The SqlClient provider we now use refuses that keyword, so every connection string built this way fails when it is opened. The output should never contain any Asynchronous element. Everything else should convert exactly as it does today.

Today GetValidCS splits the OLE string and walks the elements, matching each key by case-insensitive prefix. Password, Persist Security, Initial Catalog, Packet Size, Workstation ID, User ID, Application Name and Asynchronous are copied through. Integrated Security, Network Address and Data Source are rebuilt, and anything else is dropped. The Asynchronous branch sets bAsyncProc but leaves bCurrentElement alone, so the element is kept verbatim. After the loop, if bAsyncProc is still false, ";Asynchronous Processing=true" is appended. Either way the keyword reaches SqlClient, which rejects it. That is the whole problem.

The fix is to treat Asynchronous like any key that is not kept: clear bCurrentElement in that branch and delete the block that appends the default. I could map it to some other keyword instead, but SqlClient supports async calls without any setting, so dropping it is enough. bAsyncProc is still set but no longer read afterwards; I will leave it alone for now. The doc comment and its example need updating: "Provider=X;User ID=u;Data Source=S" should now give "User ID=u;Data Source=S;Application Name=Dealing Manager". Tests should pin that example down. They should also cover an input containing "asynchronous processing=true" in any letter case, which must produce no Asynchronous text in the output, while neighbouring kept elements such as User ID and the rebuilt Data Source stay intact. The same move away from OleDb is probably why the recordset filling and the connection-string parsing elsewhere stop using OleDb types. I should still check whether any other code builds a SqlClient string with this keyword.